A dialog form opens shorter than it should. Its starting height does not leave room for the button row, a single message block and the title area with its panel gaps, so content is clipped or cramped on first show. The dialog should start tall enough for all of these on the 1024x600 screen.

InitConstantSize computes HEIGHT_MIN from BTN_HEIGHT, HEIGHT_MSG_MIN and OFFSET_BODY_HEIGHT. It also computes HEIGHT_NON_MSG from GAP_CONTROL, BTN_HEIGHT and OFFSET_BODY_HEIGHT. Both run at the very top of the method, HEIGHT_MIN before HEIGHT_MSG_MIN is set from LB_HEIGHT_MIN. They also run before HEIGHT_HEADER is chosen and before OFFSET_BODY_HEIGHT is set to GAP_PANEL * 3 + HEIGHT_HEADER. So both sums read stale values, probably zero on first use, and the minimum height leaves out the header and panel gaps.

The smallest fix is ordering. I move those two assignments down to just after OFFSET_BODY_HEIGHT is set. I won't hardcode the totals or rework the formulas, since the formulas are right and only the order is wrong. Other sizes derived from these may need a look too. A test should build a frmDialog with a short message and no buttons. It should assert the height equals 55 + 48 + 3 * 3 + 30, the button row, one message block, and the title with gaps at the 1024-wide header height.